Two farm controls misbehave. While Move is held, the farmer should turn to face the direction he walks and stay facing that way when he stops. Also, a fence standing beyond the farmer, on the line from the selected plot through him, wrongly counts as "Fence in the way" and blocks work on that plot. Only a fence between the farmer and the plot should block.

In GameManager the fence check raycasts from the selected plot along `dir` toward the player with a length of Mathf.Infinity on the Fence layer. Any fence further along that line, even one behind the farmer, therefore turns the selection negative. I am capping the ray at `dir.magnitude` so it stops at the player. I still need to confirm that `dir` is the unnormalised plot-to-player offset, because otherwise its magnitude is not the distance. I am also replacing the empty catch near the end of that update with Debug.LogError(e). Exceptions that are swallowed there would otherwise hide failures from Play.NoErrors. The farmer's facing is probably handled in PlayerController, and that code needs a look to see why he does not turn to his walking direction and settle there.

The tests in ControlsTests pin both behaviours down. The first holds "key Move 1 0 1" and waits a second, then expects the yaw to be 90 degrees by Mathf.DeltaAngle at zero-decimal precision. It then does the same for "key Move 0 1 1" and expects 0. The second builds a fence on plot (3, 0), walks the farmer onto (4, 0), and tills (5, 0). It asserts that FarmUI does not show "Fence in the way" and that the plot ends up tilled.